The DNS test fixture carries its own full copy of the engine start-up and tear-down: it makes a temp folder, writes a seed catalogue, picks a free port, launches the ProvEngine stub under mono, hands out an admin connection and kills the process at the end. The same work is already done by the shared catalogue host fixture. I want the DNS fixture to reuse that shared host and hold only what is DNS-specific: serving the msdns component through its site-level virtual service class. Keeping two copies of process handling means fixes to one miss the other.

Right now DnsEngineFixture does everything itself. It creates a uniquely named temp directory and loads stubs/ProvEngine/seed.xml. It sets the vsc attribute of the msdns component to Minonex.Services.DNS.Backend.DNSVirtualServiceComponent and saves the copy. It grabs a free loopback port by opening and closing a TcpListener, then starts ProvEngine.exe through mono with MINONEX_PROVENGINE_PORT set. It waits for one line of stdout and builds Url. Admin() points MINONEX_PROVENGINE_URL at that Url and logs in as admin. Dispose kills the process if it is still running, waits for it, and deletes the directory. The only DNS-specific part of all this is the one attribute change.

CatalogueHostFixture already exists, and it exposes a protected Name(XmlDocument) hook that receives the catalogue before it is used. The hook's name doesn't say much about its role, but its signature fits exactly. So I'll make DnsEngineFixture derive from it and override Name, doing only the SelectSingleNode lookup and SetAttribute on the document passed in. I could instead factor the launch code into a helper that both fixtures call, but the base class already owns the lifecycle, so a helper would just add a third shape. The DNS tests use Url and Admin(), so I still need to check that the base class provides both with the same meaning. I also need to check that it calls the hook before the catalogue is written and the engine starts. If it calls the hook afterwards, the engine would load the default component class.

The XPath and the attribute value stay exactly as they are. If the node is missing, the cast still yields null and SetAttribute throws, just as it does today. Tests should confirm three things: the DNS-backed tests still reach an engine serving DNSVirtualServiceComponent, Admin() still connects, and disposal still stops the process and removes the temp directory.